The reflection code that builds a typed object from a record, falling back to query values and then to items, is hard to follow. The two lookup tables are held in locals named `ia` and `ib`, so anyone reading the fallback branches has to scroll back to see which is the query table and which is the items table, and the precedence is easy to misread. The sibling `CHash` code has similarly vague names. I want names that make the source of each value obvious, with exactly the same results as today.

Right now the method takes `Current.Items` into a local `ia` and `Current.Querys` into a local `ib`. It creates an instance of `ToType` through `InvokeMember` with `CreateInstance`, stores `ToType.GetFields()` in `fis`, and loops over it. For each Int32, Int64, String, DateTime or Boolean field it first tries the record under the field's plain name. Failing that, it checks `ib.ContainsKey("_" + fi.Name)` and, if the key is there, converts that value through the matching `Base.To*` helper. Otherwise it converts `ia["_" + fi.Name]`. The logic is sound. What hurts readability is that `ia` and `ib` say nothing. The comment above the block says query values come before items, but the code reads "b before a", and the reader has to map that back to the declarations by hand.

My fix is to rename the locals after what they hold: `Items` for `Current.Items` and `Querys` for `Current.Querys`. I'll keep the existing spelling "Querys" so the local matches the property it reads. Then every fallback reads as "if Querys has the key, use Querys, else use Items", which matches the comment word for word. I'll also drop the `fis` array and iterate `ToType.GetFields()` directly, since the array is used only once. I considered pulling the repeated query-then-items lookup into a helper that all five cases share. That would shrink the code, but it changes its structure and makes a renaming harder to review. I'll leave it for a later pass.

One thing I still need to check is whether the enclosing class already has members named `Items` or `Querys` that this method uses by simple name. If so, the new locals would shadow them. If such a name is used earlier in the same block with a different meaning, the compiler may reject it, or code may silently read the local instead. I expect the method only reaches these tables through `Current`, so the new names should be fine, but I'll look before settling on them.

The same cleanup belongs in the related `CHash` code that is changing alongside this. There, the constructor parameter `ComeType` becomes `FromType`, and its doc comment must be updated to match. In `Transform`, the new instance is called `NewHash` even though it is an instance of `ToType`, not a hash, so it becomes `NewObject`. The `Fields` array there is inlined the same way. These are naming changes only. The one name callers could notice is the constructor parameter, and only if a caller uses named arguments, which I should search for.

Behaviour must not change. The constructor lookup flags stay the same, the set of handled field types stays the same, and fields of any other type keep their default. The order also stays the same: plain name first, then the "_"-prefixed query value, then the "_"-prefixed item. A key present in both query and items must still resolve to the query value. A key present in neither still falls through to the items lookup and its converter, just as before.

A test should pin that precedence down, because that is what a renaming like this could accidentally flip. It should build a type with one field of each supported kind plus an unsupported one, and set up a record, query values and items with overlapping "_"-prefixed keys. It should then assert that the plain-name value wins, that the query value beats the item, that the item is used when the query lacks the key, and that the unsupported field keeps its default. A matching check on `Transform` should confirm it still fills each supported field from the hash by plain name.